On a campaign road, a merchant stop of the magic kind (the weaver) sells creatures alongside spells. Creatures are what the land and the patron offer, so a weaver should deal in spells and enchantments instead. Today the weaver's stock overlaps with the creature sources and leaves enchantments out. With content whose land and patron offer only creatures, such a merchant should have no creature to sell.

The rule lives in the campaign road engine's `IsMagic(CardType)`. Its doc comment says a weaver trades in "a creature or a spell", and it accepts `CardKind.CREATURE` or `CardKind.SPELL`. Any stock built from that filter can therefore hold creatures. I change the predicate to `SPELL || ENCHANTMENT` and update the summary to match. The null guard stays. Callers that build merchant items from `IsMagic` probably follow without edits, but I'll check whether any other code leans on it to mean "creature". With the shipped content's land and patron offering only creatures, a weaver may well end up with an empty stock. That empty stock is still a valid merchant.

For the test I drive a `RoadEngine` directly: load content from `ContentDir()`, start a road for "ysolde", take the first gift, force the next stop `s1` to be a `DealtStop(StopKind.Merchant, null)`, and move there. Then I assert the stop kind is Merchant and that no item's `Ref` resolves through `cards.ById` to a `CardKind.CREATURE`. The test pins the exclusion and doesn't depend on how many items appear.